The run-analysis wizard dialog leaks a Windows icon handle each time it shows the finish or cancel status image. It converts the bitmap resource to an icon and never releases the handle. If the dialog is opened or its status updated many times in one Revit session, GDI handles build up in the process. The status images should look the same as before, but the handles should be freed once they are used.

When the status is Success or Fail, the method calls Res.ImagesRes.icon_finish.GetHicon() or icon_cancel.GetHicon() inline, inside the argument list of Imaging.CreateBitmapSourceFromHIcon. Bitmap.GetHicon creates a new unmanaged HICON on every call, and the caller owns it. CreateBitmapSourceFromHIcon copies the pixels into a WPF BitmapSource, so the handle is no longer needed once that call returns. Because the handle goes straight into the call, nothing keeps it and it can never be freed. The Running branch does not touch images, so it is fine as it is.

I'll keep the handle in a local for each branch, build the BitmapSource, and then release the handle with DestroyIcon. That needs a user32 P/Invoke declaration and System.Runtime.InteropServices. The framework gives no managed way to free a handle from GetHicon. Icon.FromHandle does not take ownership, so disposing it would not help. The order matters: the icon must be destroyed only after CreateBitmapSourceFromHIcon returns. If that call throws, the handle still leaks, and a try/finally would cover that if it seems worth doing. A unit test is awkward here. The check is by hand: watch the process's GDI object count across repeated status updates and confirm it stays flat while the finish and cancel icons still show.